Nothing checks how a beginner gets out of the starting city. A new player with no country starts in Rome. After taking Deserters' Hold with the tutorial's first hero and reading the tutorial's two messages, the player opens the world map and should be asked to choose a faction. Picking country 3 should move the city to Corinth, and Rome should no longer be drawn. This first-country flow needs to stay working.

The world tests already cover moving and migrating between cities, such as Athens and Syracuse. None of them follow a beginner with no country through the faction choice. That path is the one every new player takes. It links the tutorial battle, the CountrySelectPopup and the city move, so a break there would strand people in Rome. I am adding a scenario to WorldJobs. It runs a PlayerRun with beginners enabled, enters as "Nerva", reuses WorldAreaJobs.Area.HeroInFormation to put the hero in formation, and attacks NPCUnitType2 (Deserters' Hold, ebattlearmy 49). It skips the battle, clicks through the two tutorial boxes, opens VBtnWorld, shows the popup, picks Country3Btn and confirms twice.

The assertions count back from the end of the output. The popup capture at o[^11] must list Country3Btn as a button. The VMWorld capture at o[^6] must show lb_CityName "Corinth" and contain no "Rome". After flipping VBtnLocal twice, the UITitle capture at o[^1] must read lb_HereAreaName "Corinth", which confirms the city really moved. The waits after the battle and the tutorial clicks matter, because the popup probably only appears once the tutorial state has advanced. If more steps are added later, the negative indexes will need to be recounted.